On a machine whose locale uses a comma as the decimal mark, such as German, charts misplay. A score line like "1.5;7" is read with the player's number format, so its time comes out wrong and notes appear at the wrong moment. The recorder has the matching fault: it writes times like "0,25", which other locales cannot read back. Score files should always use a period and behave the same in every locale. Separately, when several lines fall due in the same frame, all of them should spawn in that frame, not one per frame.

The note spawner reads each line's first field with a plain double.TryParse, which uses the current culture. Until now the host set CurrentCulture to the invariant culture at startup, so this fault never showed. Once the scripts run in the player's own locale, "1.5" under de_DE is no longer read as one and a half: the period counts as a group separator, and the time comes out far too late. The note and rail then spawn at the wrong moment. The recorder's ToString("F2") writes a comma in the same locale. Forcing the culture globally, as the host did, would only hide the fault, because a real player's machine is not set up that way. The fix belongs at each parse and format site. I pass CultureInfo.InvariantCulture and keep NumberStyles.Float | NumberStyles.AllowThousands, the styles double.TryParse uses by default, so only the culture changes. That applies at all three parse sites here: the first line, the due line and the lookahead line. The int.TryParse on the note type can stay as it is, since those are plain integers.

While I'm in Update, the single if means at most one line is handled per frame. Lines due close together, or a line reached after a bad one is skipped, would lag by a frame each. I am turning this into a while loop. Past the last line nextTime is -1, so currentTime >= nextTime always holds, and the loop also needs currentIndex < lines.Length or it never ends.

In the host, the culture override goes, and its own parsing of the input file and its formatted output use the invariant culture. The tests should run the chart playback and the Space-press recorder under both C.UTF-8 and de_DE.UTF-8, expecting the same note positions and the same "0.00\n0.25\n0.50\n" score file.